Asking the handle for ITypeSystemService returns null before the ecospace is activated, because the ecospace does not register it until then. The programs that evolve the database need the type system at that point, so the lookup should hand back the type system service even before activation.

GetEcoService asks the base class first. If that returns nothing, it falls back to m_TypeSystemService.StaticEcoServices, but only when m_TypeSystemService is already set. Before activation the base lookup probably returns null for ITypeSystemService, and m_TypeSystemService may still be null as well. So a caller that evolves the database before activating gets nothing, even though the type system can already be built from GetTypeSystemProvider(). The static-services fallback doesn't help here: it needs the type system to exist, and it isn't where the type system service itself comes from.

I'll add a targeted branch for this one type. When the base lookup returns null and the request is for ITypeSystemService, I return m_TypeSystemService, or GetTypeSystemProvider() if that field is null. After activation the registered service still wins because base runs first. Other service types keep their current path. It still needs a look whether GetTypeSystemProvider() is cheap to call repeatedly or whether it caches. A test should ask for ITypeSystemService on an unactivated handle and get a non-null value, and check that an activated handle still returns the ecospace's instance.